Several methods across the codebase use single-letter local variable names (o, x, a, b) that hide what the values hold, which makes the menu-building and game code harder to read and maintain. Give these locals descriptive names so intent is clear at a glance, with no change in behaviour.

In KeyCommands, the method that builds the help screen text and GetGamesOptions both collect strings into a list named o, then return it as an array. The first adds the F1 line, one line per entry in commands, and a closing speed hint. GetGamesOptions adds one F(i+2) line per available game plus a "go back" line. Nothing is wrong functionally. The name o just says nothing about the contents, so I'll call it options in both methods. It is purely local, so no callers or other members are affected.

The same cleanup goes into the companion files: the peek index in CardStack, the random bomb coordinates in MinesGame (x and y, matching exclude.x and exclude.y), and the obstacle template in FlappyGame. I am keeping every string literal, loop bound and return value exactly as they are. This is a rename only, so there is no new behaviour for a test to cover. A quick check that the help screen and the games list still render the same text should be enough.